In the virtual joystick/wheel script, the field that remembers which entry in the touch list is currently driving the control has the unclear name `fint`. Give it a name that says it holds the touch index, so readers don't mistake it for a finger ID or a float.

The wheel script keeps two separate handles on the active touch. `fId` stores the touch's `fingerId`. `fint` starts at -1 and, when a touch is captured, takes the loop counter `i`. At that same moment `fId` and `nowTouch` are set, the sprite colour is reset, and `cPoint` is computed relative to `panCenter`. Sitting next to `fId`, the name `fint` reads like "finger int" and invites confusion about which value is the stable finger ID and which is the positional index into the touch array. Renaming it to `touchIndex` makes that distinction explicit.

This is a pure rename. The type, the -1 sentinel and the assignment point stay the same. There are no other reads or writes of `fint` elsewhere in the file. Since the field is private, nothing outside this class should break. Behaviour shouldn't change, so a compile and a quick touch-drag check are enough.